The Word extension helpers lack a few small operations that the new Open XML element controllers and table managers, along with their tests, keep needing. There is no easy way to add a paragraph after a range and carry on from the paragraph that follows. There is no easy way to insert a page break at the selection, to read a range's body XML in the plain form WMLReader expects, or to pull the first image out of a range. FSPaste also cannot be called as an extension on a Selection. Callers end up repeating this plumbing.

Today the static helper class has style helpers such as SetStyle and GetStyleName, plus FSPaste. FSPaste is declared as a plain static method taking a Selection, so callers have to write the class name instead of calling sel.FSPaste(). Adding `this` fixes that without breaking existing static calls, since extension methods can still be called the ordinary way.

The new code builds elements as Open XML inside the range's own package, and it needs to inspect what ends up in Word. For GetBodyXml I open Range.WordOpenXML with WordprocessingDocument.FromFlatOpcString and take the Body's OuterXml. I then strip the xmlns declarations with a regex and drop the "w:" prefix from element and attribute names, because WMLReader reads paragraphs and runs under unprefixed names. The prefix replacement is purely textual. Any other namespace, such as the drawing ones, keeps its prefix even though its declaration is gone, so this only suits reading w: content.

GetMediaImage takes the first ImagePart of the same package and returns null when there is none. I copy the image into a new Bitmap so it stays valid after the stream and package are disposed. InsertParaAfterAndMove calls InsertParagraphAfter and returns CollapseToEnd, which I should confirm lands at the start of the following paragraph. InsertNewPage simply inserts wdPageBreak.

Tests should check three things. GetBodyXml output should contain "<p>" and "<r>" with no "xmlns" left. GetMediaImage should give null for a range without images. The range returned by InsertParaAfterAndMove should sit past the original end.